When settings are loaded into the config store, each string property currently gets its declared default value, not the value actually configured. Users who change a setting see their change ignored. The store should hold the current configured value, while keeping the existing overwrite behaviour.

In this method, under the writer lock, I build an action that runs for each string-typed SettingsProperty. When overwriting is on, it removes the key and adds it again. When it is off, it adds the key only if config does not already contain it. In both branches the value written is property.DefaultValue. That is the value declared on the property, not what the settings object currently holds, so any user-saved or changed value never reaches config. The fix is to read settings[property.Name] and cast it to string, while keeping the overwrite and skip logic exactly as it is.

I also have to update the comment, which says the DefaultValue is what gets stored. A null setting probably passes through the cast as null, the same as a null default does today. A test should set a string setting to something other than its default and check that config holds the new value after the call. It should cover both the overwrite branch and the keep-existing branch, and the keep-existing case should confirm that an existing key is left alone.